Several test classes each carry their own copy of the same reflection helpers for reaching the plug-in's private fields: the session, the card database and the corruption manager. They also copy the same "enter a level with no corruption or escalation" setup and the same way of taking a shipped card by persistent ID. The heavy-weapon tests in this file are one such copy. Those copies drift, and a fix to one is easily missed in another. These tests should use the shared card-play helpers instead, and their behaviour should stay exactly as it is.

Today this test class defines its own private `Session` and `Cards` properties and a private `Field<T>` that reads a non-public instance field of `RoguePlugin` on `TestHost.Game.Plugin`. Its `InLevel` enters a level with `game.EnterLevel(0)`. It then runs up to 120 single frames until both `_wasInExpedition` and `_corruptionsRevealedForCurrentExpedition` are true, so the plug-in's half-second tick can't reveal a corruption mid-test. After that it resets `_corruptions` and sets reward escalation stacks to 0. The shared `CardPlay` class already has nearly the same `EnterLevel`, minus the wait loop, and a private `Field<T>` of its own. Other test files hold their own helpers too: a `PluginField` and a `Grant`, for example.

The fix is to make `CardPlay` the one place for all of this. I make its `Field<T>` public and keep `CardPlay.Session` as the session accessor. I give `EnterLevel` an optional `waitForLanding` flag that runs the same bounded loop before the reset. That way the gunplay and melee callers keep today's behaviour by default, and this class asks for the wait. I also add `CardPlay.Pick(int persistentId)` next to the existing pick-by-effect-type. It selects the shipped card by `PersistentID` with `includeDraw: false`, which matches what `Session.SelectReward(Cards.First(...), includeDraw: false)` does here now.

I could have copied the loop into every caller or left this class's helper alone. Folding it behind a default-false parameter keeps existing call sites unchanged and puts the "why" comment about the corruption reveal in one spot. A separate `Land` helper for tests that only need to wait for the plug-in's expedition start also fits there.

Edge cases. The loop must keep its exact bound and condition. The `waitForLanding` check goes in the loop condition, so with the flag off nothing runs. The reset and escalation clear must still come after the wait, or a late reveal could put a corruption back. The Velmelia test calls `GrantRewardChoices(1, "test")` and then `SelectReward` without `includeDraw: false`. That is deliberately not a free pick, so I keep it as a direct `CardPlay.Session.SelectReward` call on the card found through `CardPlay.Field<RogueCardDatabase>("_cards")` rather than routing it through `Pick`. The private heavy-weapon helper that builds an ad hoc card likewise just switches to `CardPlay.Session`.

Other files change in the same way. The temp-health tests move to `CardPlay.Pick` and `CardPlay.BulletHit` and drop their local reflection. The networking test moves from `PluginField` and `Grant` to `CardPlay.Field`, `CardPlay.Session`, `CardPlay.Pick` and `CardPlay.Apply`. Once `InLevel` calls `CardPlay.EnterLevel`, the `QualeTra.Corruption` and `QualeTra.Runtime` usings in this file become unused and go. Any remaining callers of the removed local helpers still need a look so nothing dangles.

No new behaviour is under test, so the existing tests are the check. The heavy-weapon tests should still see the offered weapon IDs `61107, 61102, 61103, 61104, 61106` after picking 100330. Card 100355 should still equip the special-slot gun. The other suites should pass unchanged, showing that the default `EnterLevel` path did not start waiting.